Reading the serial number or a .bda version fails whenever another program has the file open for reading, or the file is read-only, even though nothing is written. Reusing one SynBookOperater also breaks: a second GetModelsInfo, or GetModelsInfo before UpLoadSynInfo, looks for the study record at a wrong path. These reads should work from shared or read-only files and be repeatable on one instance.

The readers in the MachineSn code open their FileStream with FileAccess.ReadWrite, although they only seek and read through a BinaryReader. A holder using File.OpenRead shares the file for reading only, so a request for write access is refused, and a read-only file refuses it too. I will open with FileAccess.Read instead. GetVersion also fills a TagDownFileHead that the class shares across calls, so a header it returned earlier can be changed by a later call. Giving it a new one each time keeps each result on its own. In SynBookOperater, GetModelsInfo and the upload path both append "studyRecord.cfg" to leanFilePath itself. The field grows with each call, and any second use on one instance points at a file that does not exist. I will build the full name locally and leave leanFilePath alone, still requiring it to end with a separator. GetClassList swallows read errors and still returns true, so it should return false on them, and its comment needs updating.

The tests should wrap getLocalSynInfo and ReadVersionFromBda in a File.OpenRead on the same file. They should call GetModelsInfo twice, and call getLocalSynInfo, GetModelsInfo and UpLoadSynInfo on one instance. They should assert the same values as a single call would give.